The HeistMotion enum names its values Cruise, JumpUp, JumpAcross and Pivot, but the locomotion system numbers them as Start, Stop and Pivot. The names are wrong, so the view code reads as if it handles jumps when it is really handling start and stop motions. The enum and the code that uses it should be named after what the motions actually are.

The enum's doc comment already admits the mismatch: it lists the ids as "Start, Stop, Pivot" while the members are JumpUp and JumpAcross. In the raccoon view, freshMotion fires when the motion is JumpUp and either the previous frame's motion differs or its MotionTime is greater than the current one, which means a restart. A separate branch looks up a locomotion clip by MotionVariant when the motion is JumpAcross. Both are really the Start and Stop motions. I'm renaming the members to Start and Stop and updating these two checks, and trimming the now-redundant list from the doc comment.

The byte values stay the same because the member order is unchanged: Cruise, then the two renamed members, then Pivot. The simulation and any serialized state probably need no change, but I still need to check that no other code refers to the old names. In the travel-lerp helper I'm also renaming the misleading local "surface" to "segment" without changing behaviour. A test should confirm that the Start and Stop motions still trigger the same fresh-motion and clip-lookup paths as before.